The RPS field mapper is hard to read because several names do not say what they hold. The catalogue-quantity counter that goes into the "Suma RPS" log line is named as if it were an old value. The method that looks up a contractor's VAT-payer value is named as if it returned an id. The manufacturer-exception code uses vague local names and makes needless string conversions. Please tidy these names and conversions so the code says what it does. Logging, exception matching and lookup results must not change.

The RPS export method keeps several running totals and writes them in one "Suma RPS" info line. The last total is labelled "il.szt.kat." in the log, so it is a catalogue quantity, but the variable is called licznik_old. The comment above it already notes that it is never incremented, so it always logs 0. I only rename it to licznik_kat, in the declaration, in the comment and in the log line. Nothing about when it is updated changes, so the log output stays exactly as it is now.

The private method IdPlatnika takes a contractor id string, parses it as a long and returns a decimal. The doc comment says it returns 0 when the id is not numeric or the lookup gives nothing parseable. It does not return an id; it returns the payer's value from the lookup. PlatnikVat describes that better. The method is private, so any callers can only be in this class. I still need to check every call site in the file and rename them too, or the build breaks.

SprWyjatkuProducentow reads JallelixConf.Configuration.ExceptionManufacturer, upper-cases it, strips spaces and splits on commas with RemoveEmptyEntries. The comparison loop does the same normalisation on item.ID_PROD. Both sides call ToString() on what is probably already a string, since ToUpper is then called on it directly. Dropping ToString() changes nothing: for a non-null string it returns the same instance, and a null value throws at that point either way. I also rename the locals sw and splitter to listaWyjatkuProd and separator, which says what they hold. I keep the string-array Split overload with RemoveEmptyEntries rather than switching to a char overload, so empty entries are still dropped and an empty setting still gives an empty array.

This should be a pure rename and cleanup with no behaviour change. A test should pin down that a manufacturer list with mixed case, spaces and empty entries between commas still matches an ID_PROD that differs only in case and spacing. It should also check that an empty setting gives no exceptions and that the summary log line keeps its format.